Three problems in the station core. It always claims to have an RTC time, even when the device's trigger holds none, so callers get an empty timestamp. A LIV3F module is reported as a different Teseo3 part instead of TESEO3_LIV. Reading the chip version throws when the matching chip has no version entry. Each should behave sensibly: a real RTC time or none, the correct product, and null for a missing version.

Right now `IsRTCTime` sets `RTCTime = true` and copies `RtcTime` into `dt` without ever refreshing it, so it reports success with whatever `RtcTime` happens to hold, often a default `DateTime`. I'll fetch the value from `GSM.GetTrigger(DeviceName)?.RTCTime`. If there is no trigger, or it has no value, I fall back to `new DateTime()`. Then I set `RTCTime` only when the result differs from the default. That way "no trigger" and "trigger without a time" both give false. The cost is that a real RTC value equal to `DateTime.MinValue` can't be told apart, which I accept.

For product detection, the `else if` chain checks `IsSTA8089` and `IsSTA8090` before `IsLIV3F`. So a LIV3F whose data also satisfies one of those flags probably never reaches its branch. Moving the `IsLIV3F` branch directly after the STA8088 check fixes that, and I leave the rest of the order alone.

The version getter indexes `Versions["..."]` directly, which throws when the key is missing. I'll switch each lookup to `TryGetVersion`, but I still need to confirm it returns null for an absent key, matching the getter's fallback.

Tests should cover: no trigger and an empty trigger time both give false; a device matching LIV3F gets TESEO3_LIV; and a chip flag with no version entry gives null.